The duplication-check result page in the Faculty area (and the same flow in the Manager and Admin areas) can show another project's results, because the checked project's id is kept under a generic session key. Opening the result page should always show the project that was just checked.

Today `CheckDuplication(int id)` saves the project id in `Session["id"]`. It then either redirects to `ShowDuplicationResult` when `project.CHECKED == 1` or goes on with the check. `ShowDuplicationResult` reads `Session["id"]`, parses it, and passes it to `SP_GET_DUPLICATION_RESULT_BY_PROJECT_ID`. "id" is a very generic key, and other actions probably write to it too, which still needs a look. If anything overwrites it between the check and the result view, the wrong project's results appear.

I'll give the duplication flow its own key, `duplicationId`, and use it on both the write and the read side. I'll do the same in the Faculty, Manager and Admin controllers so none of them shares the old key. Passing the id as a route value would also work, but it changes URLs and the redirect targets, so a dedicated key is the narrower fix. One thing stays as it is: opening `ShowDuplicationResult` with no prior check still fails on a null `.ToString()`. A test should check project A, then visit a page that sets `Session["id"]`, and confirm the result page still shows A.